In the normalize options group, the reference radios (such as Centerline) and the "Target elevation in run" radios (Lowest, Highest, Average) act as one set. Picking one clears the other, so users cannot choose a reference and a target together. The two choices must be independent.

Right now every radio in grpNormOptions is created directly in that group box. That includes radCenterline and its siblings, plus radLowest, radHighest and radAverage. WinForms treats all radio buttons in the same container as one exclusive group. So checking radCenterline unchecks radLowest, even though radLowest starts out checked, and the reverse also happens. The two questions are really separate, and each needs its own single choice.

I could handle CheckedChanged by hand or turn off AutoCheck, but that is fragile. The simpler fix is to give the target radios their own container, because WinForms groups radios by parent. I will add a borderless Panel at (0,122) and place the three radios inside it at 2, 22 and 42. That keeps their on-screen positions at 124, 144 and 164, so the layout does not move. The "Target elevation in run:" label stays in the group box. I still need to check that the 354-pixel panel width fits inside the group box, that the panel's background matches the group box, and that MakeRadio accepts any parent control. A test should check that selecting radCenterline leaves radLowest checked, and that changing the target radio does not change the reference selection.